In the administration module, a failed save of the model currently clears the unsaved-changes state. The user gets an error, but the editor then looks clean and their edits can be lost. A failed save should leave the changes marked unsaved so they can be retried.

Right now the save routine runs SaveModel, RefreshModel and publishes ModelUpdatedEvent inside a try. Several catch blocks, at least one for InvalidOperationException, only show the error. After the try/catch it sets IsSaving back to false and then sets HasChanges to false whatever the outcome. The comment even admits this. The result is that any exception leaves the view model claiming nothing is pending, so save prompts and dirty indicators probably stop warning the user.

I'll move the HasChanges reset into the try, right after the event is published, so it only runs when every save step got through. IsSaving stays after the try/catch so it is reset in both cases. A test should force SaveModel or RefreshModel to throw and assert that HasChanges stays true and IsSaving becomes false. A second test should check that a normal save clears HasChanges.